Log entries are queued and written out from different threads, and the queue has no synchronization. Concurrent logging can corrupt the queue, drop entries or throw during writing. Logging from any thread should be reliable, and no entries should be lost.

Right now the method that records a log entry fills a LogInfo and calls m_queLog.Enqueue(info) with no guard. WriteLocalLog checks m_queLog.Count and then calls Dequeue, also with no guard. If m_queLog is a plain Queue, and it probably is, its internal state can be corrupted when one thread enqueues while another dequeues. The Count check is also a check-then-act race: between the check and the Dequeue, the queue can be emptied, and Dequeue throws on an empty queue.

I'll lock on m_queLog itself around both the Enqueue and the Dequeue. I'll keep the cheap unlocked early return in WriteLocalLog, and inside the lock I'll check Count again before dequeuing. The lock covers only the queue operation. The file write stays under the existing lock on m_Filestream, so producers never wait on disk I/O. A concurrent queue type would also work, but the lock is a smaller change. A test should log from many threads while writes drain the queue, and check that every entry is written and nothing throws.